The test helpers for closing screens are duplicated across several test classes, and they disagree. The chat tests close screens on the app's main thread, but the flow tests and another helper call navigation close directly from the test thread. Every test should close screens on the main thread, the way a real view does. Button tapping also carries its own hand-written polling loop.

ChatTests and FlowTests each have a private CloseAll that loops over the given types and closes every open view model of each type. Only the ChatTests version wraps the close in AppHost.OnMain. The FlowTests version, and the Close helper in a third test file, call AppHost.Navigation.Close off the main thread. That is probably a source of flaky or thread-sensitive behaviour. I'll move one CloseAll into the shared AppHost, always marshalling through OnMain, and have all three callers use it. Close in the third file still returns what it found, but now it reads the first open instance before calling CloseAll and no longer tracks the last one it closed. I should check that its callers only test whether something was found. If they use the returned object's identity, the change in which instance comes back matters.

Tap currently runs its own 20-second loop, with a 50 ms delay between tries, around OnMain. WaitFor already does this job for the rest of AppHost, so Tap should use it with a predicate that returns true once a button was executed. I need to confirm that WaitFor runs its producer on the main thread and has a comparable timeout, or Tap's behaviour shifts. The assertion message stays as it is. In tests, closing several stacked instances of one type should leave none open, and Tap should still fail clearly when no button can execute.